When drawing is turned off, or the control is torn down and its id released, a frame running on another thread can still be mid-draw or start right after. The wait for an in-progress frame does not reliably hold it back, so drawing races with release. Turning drawing off must wait for any running frame and block new ones.

The shutdown path and `setIsDraw` both clear `isDraw` and then spin while `isCreate` is true. The comment says this lets a frame already in progress finish before the id is released. The draw method, however, does not raise `isCreate` before it checks `isDraw`; it only clears it in the catch. So the spin gives no real handshake. Both flags are also plain bools, so another thread may not see the write in time.

I want a Dekker-style handshake. The drawer sets `isCreate = true`, fences, then reads `isDraw`. The controller sets `isDraw = false`, fences, then reads `isCreate`. Marking the fields `volatile` handles visibility, but volatile alone still allows a store followed by a load to be reordered. That is why I put a full `Thread.MemoryBarrier()` after each store. `isCreate` must drop on every exit path, including the early return when drawing is off or `CanFocus` is false, so I clear it in a `finally`. The catch can keep clearing it too; that is harmless. A test should run `setIsDraw(false)` against a drawing loop. After it returns, no frame may be in progress, and the spin must never hang after an early return or an exception.